Opening an Ipa dashboard view can fail with exceptions. This happens when a view parameter names an enumeration whose letter case differs from the enumeration data, or names one that has no data at all. It also happens when a view's command defines no data columns. Such views should load normally: matching enum values get attached, and columns come back empty instead of missing.

Today the enumerations dictionary is keyed by name using the default case-sensitive comparer. It is filled from the rows returned for aktivita='100' and the given ixs_poh. Later, each parameter with a non-empty enumName is looked up with the indexer, `enumerations[parameter.enumName]`. If the casing differs, or no rows exist for that name, the indexer throws KeyNotFoundException and the whole dashboard load fails. I'm giving the dictionary StringComparer.OrdinalIgnoreCase, since enum names are identifiers where case shouldn't matter. I'm also checking ContainsKey before the lookup. A parameter without matching data then keeps its current enumValues and userEditAllowed instead of crashing. TryGetValue would also work; ContainsKey keeps the existing assignment block as it is.

In ReadConfigurationFromCommand, `columns` starts as null, unlike `pars`. If the command never sets it, callers probably receive null and fail when they iterate. Starting it as an empty list matches `pars`. Tests should cover a mixed-case enumName, an unknown enumName, and a command with no columns.